The MainWindow partial files carry a scattering of `using X = Y;` type aliases such as AvaloniaTextAlignment, AvaloniaBlock and ControlWindow. They make the code harder to read and are inconsistent across files. I want them gone and the plain type names used instead, with no change in behaviour.

In this partial of MainWindow, the paragraph-alignment switch sets textBox.TextAlignment. It maps ParagraphAlignment.Center, Right and Justify to the matching AvaloniaTextAlignment member, and everything else to Left, through a file-level alias for Avalonia.Media.TextAlignment. The alias adds no meaning. Sibling partials use the same pattern for TextBlock, Slider, StandardCursorType, ListKind, DocumentPageBreaks and even Window. I am cleaning them all up together so the class reads consistently.

I am dropping the alias and writing TextAlignment directly instead of spelling out the full namespace, which would just be a noisier form of the same thing. The risk is ambiguity. The bare name only works if exactly one TextAlignment is in scope from the file's usings. The other usings may already bring in Avalonia.Media, but that still needs checking. I also need to confirm that no TriEdit namespace, such as TriEdit.Core.Documents, defines its own TextAlignment. The build is the real test here: it must compile without ambiguity errors, and alignment should still map Center, Right and Justify as before.